The Results pane's buttons and dialogs, the live viewer, results logging, the sub-string range (J59) and the developer tools are not covered by tests that drive them the way a user does. The J59 sub-string check sits among the settings job tests, where it does not belong. These pane-level jobs should have tests that open panes and dialogs, click buttons, and read back what the reader holds. The work should reuse the existing helpers for opening panes, raising handlers and reading reader values, not duplicate them. That way regressions in these user flows show up.

The settings job test class already has helpers that do most of what pane tests need. OpenPane waits for the panes and pulls one from the form's "panes" hashtable. OpenDialog opens a PaneDialogBase by type. Call invokes a private event handler through reflection with the owner as sender. Get reads a control field by name. ReaderValue pumps messages and then reads a parameter from the reader's XML configuration. All of these are private today, so another test class cannot use them. The results tests also keep ShowResults and CtrlT private, and the menu tests keep Activate, CtrlAlt and Answer private.

I want a separate class for the pane jobs, not a larger settings class. The simplest way to share the helpers is to make them internal and have the new class import the static ones with a static using of SettingsJobTests. OpenPane and OpenDialog are instance methods, so the new class keeps its own SettingsJobTests instance and disposes of it in Dispose. I could copy the helpers or move them into a shared base class. Copying would let them drift apart. A base class would change the hierarchy of three test classes. Widening the access is the smallest step and does not change behaviour. The same reasoning applies to ShowResults, CtrlT, Activate, CtrlAlt and Answer.

J59SubstringRangeKeepsDigitsAndSingleSeparators tests FormSubString directly. It sets "1a,,4--7;;9" and expects "1,4-7;9". It moves out of the settings tests into the new class, next to the other jobs it belongs with. I have to make sure it still exists there with the same input and expected output, so coverage does not drop.

The new tests should fix observable outcomes. Pressing a setup button enables that setup and disables the other one in the reader config. With image transfer turned off, a Ctrl+T read arrives without an image. The image quality value reaches the reader on the trackbar's mouse-up, and the format panel stays disabled. Modal dialogs block the test thread, so a timer-driven helper has to act on them once they are visible.